When a member pays through Alipay and comes back to the return page after their login session has expired, the recharge is not credited to them. The balance and the prepaid record should go to the member named in the order number, with or without a live session.

Today the return handler builds the UserInfo update with a WHERE on cookie.CkeSession["UiUid"]. It also fills Md_Prepaid.UserId from that same session value. If the session is gone by the time Alipay redirects back, that value is empty or belongs to someone else. So the "Money + " update and the Prepaid row miss the paying member. The handler already has Ucode, which as I understand it is the member id carried in the order number. That is the member the payment was actually made for. So I use Ucode in both the strWhere clause and the Convert.ToInt32 for mp.UserId, instead of trying to revive or check the session. mp.UserName still reads from the session, and that still needs a look.

The test should visit the return URL with a fresh Site that has no session. It should then assert three things: the success text for 50.00 appears, me's Money becomes 55, and exactly one Prepaid row exists with UserId=me.Uid, Money 50 and the expected beizhu.